The drive-mapping helpers in the WorkBook namespace, Mapdrive and DeleteDrive, each start a hidden "net use" process and then drop the Process object without releasing it. Every map or unmap leaves the native handles to the spawned process held until garbage collection runs. In a long-running session that maps drives repeatedly, this adds up. The helpers should release those resources as soon as the command finishes.

Today both Mapdrive and DeleteDrive create a new Process, set FileName to "net", turn on UseShellExecute, set the window to hidden with no window created, build the arguments with QuoteArgument, then call Start and WaitForExit. After that the method returns and the Process is never disposed. Process wraps native handles, so until the finalizer runs, each call holds a process handle that could have been freed. The fix is to wrap each Process in a using block so Dispose runs as soon as WaitForExit returns. Dispose also runs if Start throws, for example when "net" cannot be launched. I prefer this to an explicit Dispose call at the end of the method, because that would be skipped whenever an exception is thrown.

Everything else stays as it is: the same StartInfo settings, the same argument strings, the same quoting, and the methods still block until "net" exits. There is no exit-code check now, and adding one is a separate question, so I leave it alone. Other places in the project may also create Process objects without disposing them; they probably need a look for the same pattern. A test can't easily observe handle release. At most it should confirm that both methods still wait for completion and that an exception from Start still propagates to the caller.